The Id column's caption reads "Pedido de venda", the same text as SalesOrderId. The grid and exports therefore show two columns with the same heading, and users cannot tell the record code from the sales order. The Id field should be labelled "Código".

The class holds static readonly strings that pass through i18n when the type is first used. Id is set to "Pedido de venda". SalesOrderId, a few fields below, is set to the same literal. This looks like a copy-paste slip. Anywhere these descriptions become captions, the two columns look identical. It also means the translation lookup returns the same translated text for both, so other languages share the problem. I am changing only the literal for Id to "Código", which matches the field's meaning. ContractId, Date and SalesOrderId stay as they are.

Because the text is a source-language key for i18n, any translation files probably need an entry for "Código". Otherwise non-Portuguese users will see the untranslated key. That still needs a look, and the key may already exist. Since the value is captured on first use, a test should read Id and SalesOrderId and check that they differ, with Id equal to i18n of "Código".